Loading certificates into basicCert, and into the PEM-adding code of CrossCertRemover, goes through X509Certificate2.Import on an existing object. That pattern is obsolete on current .NET and can fail there. Certificates should load the same way without relying on Import.

Today LoadFile and LoadFromPEM call mCert.Import, once with a filename and once with bytes decoded from the base64 PEM body. Both then call dumpCertContents. The comment says a second load into the same mCert overwrites issuer, subject, serial and thumbprint. Import mutates the instance in place, and newer .NET marks it obsolete and may throw on it. The replacement is to build a fresh X509Certificate2 from the same filename or byte array and assign it to mCert. The comment changes to say mCert is replaced, not reloaded.

Replacing the object, rather than trying to keep it alive, also means no leftover state carries over between loads. The same Import-based pattern exists in CrossCertRemover, where cert is built from Convert.FromBase64String(pemString), so it changes there too. The debug-count example comment in that module changes as well. A test should load two different certificates in turn and check that the dumped fields and thumbprint match the second. It should also check that a PEM body without BEGIN/END lines still parses.